A few local variables in the waveform surface code have misleading names, and readers trip over them. In the hover guide handler the pointer's horizontal position is called "tablet". In the measurement point resolution the subplot row index is called "channelIndex", though a comment says plainly that it is not a source channel number. In the presentation range resolver the per-series bounds are "range0" and "range1". I'd like these names to say what the values are, with no change in behaviour, so the code is easier to read and review.

The hover guide code reads the pointer's X relative to HoverGuideOverlay and stores it in a variable named "tablet". It then uses that value to place HoverGuideLine and to work out where HoverTimeBadge goes: on the right of the guide, offset by 8, if that fits within the overlay's ActualWidth, and otherwise on the left, clamped to zero. The logic is fine. Only the name is wrong, because it suggests a pen device when the value is just a mouse position. I'll call it pointerX and keep every expression otherwise identical, including the +8, the -badgeWidth-8 branch and the Math.Max clamp.

In the measurement path, SubplotIndex(subplot) gives a row index into _series. The comment above it already warns that it is not a source channel number, yet the variable is named channelIndex, which says the opposite. Renaming it to row makes the name match the comment. The bounds check against _series.Count and the indexing stay as they are. Removing the comment is another option, but the comment is the accurate part, so the name is what has to change.

The range resolver takes apart MapRange(series) into range0 and range1, which then feed Math.Min and Math.Max. Calling them seriesMin and seriesMax makes each pairing obvious. All of these are local renames, so no signatures or callers are affected. Existing tests for badge flipping, row bounds and range folding should keep passing unchanged. No new test is needed beyond confirming the build and current tests still pass.